Two of the Forest communication classes each carry their own copy of the logic that turns a Tero reply into a call result. That logic does two things. It raises a typed exception for non-200 replies, and it follows short {"File":…} redirect bodies to a server file. The copies already differ, and every fix has to be made twice. I want a single place for this handling in the shared base class, while each caller keeps its own current behaviour.

Right now both callers check StatusCode and, when it is not 200, build an exception from the body. They try to parse the body as a JsonDictionary and pick ServerWarningException, WarningException or a plain Exception from its "type" field. When parsing fails they fall back to the raw body. Next, a body shorter than 200 characters that starts with {"File": is treated as a pointer. The named file is downloaded with GetFile into a temp file under the application path, read with ReadAllFormatText and deleted. If GetFile fails, Result becomes empty and the call still returns true. Otherwise Result is simply the body. The two copies match in logic except that this one also sets IsCompleted, and otherwise only their comments differ.

I'll move this into one protected method on the base class, next to the other communication members. It will set Result and ErrorMessage, throw on errors, and return the bool. This class has one detail I have to keep: it sets IsCompleted = 1 on the redirect path as well as the normal path. So the caller will call the helper, set IsCompleted, and return the helper's result. If the helper throws, IsCompleted stays unset, which is how it behaves today. I won't push IsCompleted into the shared method, because the other caller never sets it.

A test should pin down a few things. A non-200 reply with each "type" value must give the matching exception class and set ErrorMessage. A non-JSON error body must be thrown with the raw text. A {"File":…} redirect whose download fails must yield an empty Result and true. A redirect that succeeds must read the file and delete it. IsCompleted must be 1 after any successful return from this class.